In the chart generation wizard, ticking generated codes and pressing Save does nothing. The ticked codes should be added to the branch's Chart, stored without the GL format's dashes and with their descriptions. Once saved, they should no longer be offered in the wizard's list.

Today the save routine sets tableName to an empty string and bUpdateTable to false. The insert block therefore never runs. It then calls sqlFinance.UpdateTable with MasterAdapter.adFinTable against the form's own ds, so no row reaches Chart. The ticked rows in dtChart are ignored. I need to take the rows of ds.Tables["dtChart"] where [select] is true. For each one I create a new row in MasterAdapter.ds.Tables[MasterTBName.Chart], setting branch from Profile.pBranch, code with the dashes stripped, and descr copied across. Then I push it through MasterAdapter.adChart and MasterAdapter.ds rather than adFinTable and this.ds.

Deleting each source row after copying it removes it from the list the grid shows. That works better than re-querying the wizard list. A test should tick two rows under the ###-##-#### format and save. It should then check that the grid keeps only the unticked codes in their dashed form. Chart should hold the dash-free codes and descriptions for the branch.